This set of SQL function implementations (base64_encode, basename, bit_length, blob_to_text, camel, ceil, chr, charindex, clock_offset_avg, clock_offset_last) is out of step with the rest of the V1 function code. Each one names its feature key through an `LRC` constants holder. The file also imports several namespaces (`Draritix.Data.Factories.Conditions`, `Draritix.Data.Factories.Hints`, `Draritix.Servers`, `Draritix.Sql.Antlr`) that the surrounding code no longer relies on. Sibling implementations such as gzip and hex_to_blob pass the feature key as a plain string. I want this file to follow the same convention and build cleanly alongside them, with every function keeping exactly the same feature name and argument checks.

Each function in this file starts the same way. It sets up its calculated value and `evaluateAtRuntime`, calls `CheckIsLicensed` with a feature key taken from a member of `LRC`, and then validates arity through `ExpressionUtility.CheckParametersMinMaxForFunction` using `queryState.Manager` and an `itgenttn` code. The `LRC` member and the extra usings are the only things tying this file to a different layout. The arity calls already use `queryState.Manager`, which is the form the other files are moving to.

The need comes from the wider cleanup going on around this file. Other parts of the same partial `TransformToExpression` class are dropping usings for namespaces that are no longer part of the picture. Related code is being renamed too: `CompareOperator` members, `Manager` in place of `ProviderManager`, and the `DraritixSQL` static import. The gzip and hex_to_blob functions already call `CheckIsLicensed` with literals like "fenladex_sql_func_gzip". That makes a string literal the established form. Keeping `LRC` here would probably leave this file as the only one needing that type, and would keep the now-unneeded imports alive.

I could keep `LRC` and only prune the usings. That leaves two styles for the same call inside one class, so I'd rather align with what the siblings do. The important detail is that each literal must equal the value the `LRC` member held, not just its identifier. The gzip literal matches the pattern of its member name, which suggests the constants carried their own names. I still need to look at `LRC` itself to confirm that for all ten entries before relying on it. If any value differed from its name, the key would silently change.

The edge cases are mostly about not disturbing anything else. The arity bounds stay as they are: base64_encode, bit_length and chr take exactly one argument; basename, blob_to_text and ceil take one or two; charindex takes two or three; camel takes one; and both clock_offset functions take none. The `itgenttn` codes, camel's `'_'` spacer and the clock_offset functions' `const bool evaluateAtRuntime = false` are all untouched. The four usings go only if nothing else in the file resolves through them. `Antlr4.Runtime`, `Draritix.Basics`, `Draritix.Data` and the System namespaces stay. I should compile after removing them, since an extension method or type could be quietly coming from one of those namespaces.

Other files clearly change in the same sweep, and they matter here. Once the whole set is in, no remaining `CheckIsLicensed` call in the V1 functions should refer to `LRC`, and a project-wide search should confirm that. Whether `LRC` is then unused and can go is a separate decision. I'll leave it unless the search shows it has no other callers.

A test should pin down the feature key each of these ten functions passes to `CheckIsLicensed`, comparing against the exact strings so that a typo in a literal is caught. It should also cover the unchanged arity behaviour. Calling chr with two arguments, charindex with one, or clock_offset_avg with one should still raise the error tied to that function's `itgenttn` code. A normal call such as camel on a simple string should still produce the same folded result as before.